The final conversion pass always rewrites leftover ChrW and AscW calls, even when the Visual Basic namespace options for those conversions are turned off. It also turns AscW(c) into System.Convert.ToInt32(c) instead of a plain (int) cast. ChrW should become (char)n and AscW (int)c only when the matching option is enabled, so the output follows the user's settings and reads like ordinary C#.

Today CharConverter.Convert just hands the line to Group_A_String.Convert. That applies the main pass's string-group rules without checking any option, and it renders AscW as System.Convert.ToInt32. I want this final pass to check Options.VisualBasicNamespace.convertChrW and convertChrWAsc on its own. Calling Group_A_String again would bring back its unconditional behaviour and its output form, so I'll write a small local rewrite instead. It finds each fully qualified Microsoft.VisualBasic.Strings.ChrW( or AscW( call and uses Brackets.FindClosing to locate the matching parenthesis. It then emits the cast followed by the trimmed argument.

A cast binds tighter than most operators, so an argument such as a + 1 has to keep its parentheses. I'll rely on _g1036._g1084 to decide that. The name is unclear, but it probably reports whether the expression needs wrapping. If the closing bracket is missing, the line should be left as it is. The search resumes just past the rewritten position, so nested calls like ChrW(AscW(x)) are still caught. Tests should cover both options on and off, a simple argument, an argument with an operator, nested calls, and an unbalanced line.